The Excel export button crashes the app when the export file can't be written, for example when CutThreadEnd.xls is already open in Excel from an earlier export. It should show the user a readable error message instead of throwing an unhandled exception.

Today the export handler calls gridView1.ExportToXls on a fixed path, Application.StartupPath plus CutThreadEnd.xls, overwriting the last export, and then Process.Start opens it. If a previous copy is still open in Excel, the write fails, and the exception reaches the WinForms event loop unhandled. The same happens if the program folder isn't writable. The same export pattern exists on several other forms (MiddleExamine, YfQuilt, FinalReport, MachineExamine, AfterDealJM, FirstExamine), so I am handling them all the same way.

I'm wrapping both calls in a try and catching only System.IO.IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. A catch-all would also hide real bugs, so I'm not using one. Process.Start can throw other exceptions, for example when no program is registered for .xls, and those still propagate. I'm deliberately not picking a unique file name, because keeping the fixed path keeps the overwrite behaviour users expect. A test should lock the file and then click export, and it should see a message with no crash.